Writing a shorter camera list into a stream that already holds a longer JSON leaves the old tail after the new JSON, so reading it back fails or returns garbage. After a write, the stream should hold exactly the new JSON, so round trips work reliably.

Today CameraInfo.ToJSON writes the serialized list from the start of the stream and flushes the StreamWriter without disposing it, because disposing would close the caller's stream. Nothing shortens the stream, though. When a three-camera list is followed by a two-camera list, the stream still holds the leftover bytes of the longer JSON after the new text. The doc comment even states this as the behaviour. FromJSON then reads to the end and hands Newtonsoft trailing junk. ControlCommand.ToJSON has the same pattern and needs the same fix.

After the flush I set the stream's length to its current position. That cuts off the tail without giving up the flush-instead-of-dispose approach. I also update the doc comment. Tests should write a longer value, then a shorter one, and read back only the shorter one. The ControlCommand test should also check that the stream is still readable. The CameraInfo test should move the position before reading, so it relies on FromJSON doing its own rewind.